The PPS 3 equipment-lines pivot report (Raport_PPS_3_Pozycje_Przestawna) does not work. After choosing a period and pressing refresh, the pivot stays empty. The window also depends on icons, a wait window and the user's skin that the reports project does not yet provide in a usable form. Users need the window to list every equipment line of the collection protocols issued in the chosen period, including the last day, with the protocol's contractor, order and month. A test should lock this in so the report cannot quietly go blank again.

Today the refresh handler builds the report rows from the two date editors but never gives them to the pivot grid Lista, so nothing appears. The designer also points the Drukuj and Eksportuj menu icons at resources under an Elteto.Innovations.Raporty namespace. I will point them at Allemex.Raporty.Properties.Resources and add the two bitmap properties there. The window calls wait, skin and icon-resize helpers, which I will provide as small static classes in Allemex.Raporty. The skin comes from the signed-in user's NazwaSkory and is left at the default when there is none.

The row builder takes the dates as culture-formatted strings and turns them into a half-open range: from the start of the first day to the start of the day after the last. This keeps a protocol issued late on the last day and drops one issued the next morning. I query PPS_3_Sprzet through the protocol's DataWystawienia and flatten each line into a plain row, instead of binding the pivot to the XPO collection. That way the pivot fields are simple names such as Kontrahent, Zlecenie and Miesiac. Missing contractor, carrier, group, salesperson or KPO become nulls through null-conditional access rather than throwing. The query uses XpoDefault.Session, so the test harness probably needs to route that to its own database; I will check that.

The test seeds one contractor and two protocols. The first is dated 31 March at 16:00 and has a line with code 20 01 35*, 4 pieces and order ZL/3. The second is dated 1 April. The test sets DataOd and DataDo to March, clicks Przycisk_Odswiez, and expects exactly one row in the pivot's list. That row must carry the March line's code, piece count, contractor name, order and month 3. This covers both the inclusive end day and the exclusion of the next day.